Today the test host can only close the FP600 serial lines by passing Nothing to OpenSerial, which is an odd side effect of a method meant to open ports. Tests need a clear, explicit way to close the point-of-sale and printer lines when they finish.

Right now OpenSerial in ProgramHost does two jobs. If port1 is Nothing, it closes spFP600Status and spFP600Printer and exits. Otherwise it builds new SerialPort objects on port1 and port2 at _BaudRate1 and _BaudRate2 and opens them. The comment even says that Nothing closes them. The serial tests depend on this in their Finally blocks, calling OpenSerial(Nothing, Nothing) to release the ports. That reads as a mistake, and it hides a close operation behind a null argument. I want a separate CloseSerial method that closes both lines, and OpenSerial should only open.

I will drop the Nothing branch and the matching clause in the comment. The two Finally blocks in SerialTests then switch to CloseSerial. Once the branch is gone, passing Nothing to OpenSerial no longer closes anything and will probably make the SerialPort constructor throw. So every caller that passes Nothing has to change, and any others besides those two still need a check. CloseSerial assumes both ports were already assigned, which should hold after any OpenSerial run. The tests should confirm the ports are released, so a later test can reopen the same port names.